The test helpers are named after the order they were written in: Part1World, Part2Kit, Part5Fixture, Part1Test, Part5Test. A reader cannot tell from these names what each helper does, and the names will stop making sense as tests are added. The helpers should carry names that say what they do. Every test that uses them must keep compiling and keep behaving exactly as it does now.

In this daily quests test file, the constructor calls Part2Kit.ProfileScene and Part2Kit.SilentConnection to stand up a profile scene and a quiet network connection. The letter-tile assertion reads the private letterText field through Part1World.Get. The prefixes only record the order in which the helpers were written. I am renaming the helpers after their roles. Part2Kit becomes SceneKit, since it builds scenes, connections and database nodes. Part1World becomes GameWorld, since it reads and wires private fields and sets up dictionary and runtime values. The fixture and base classes get the same treatment: Part5Fixture becomes SharedFixture, Part5Test becomes StateRestoringTest and Part1Test becomes FreshStartTest.

A plain rename is better than merging the helpers into one class, because it leaves every call's behaviour alone. That keeps the change mechanical and easy to review. This file only needs the three call sites updated. The same renames probably run through the other test files as well, such as the chat, home and unique-words tests, and any other file still using an old name would stop compiling. No new test is needed. The existing suite passing unchanged is the check, including the L-E-V-E-L tile assertion here.